Importing a CSV file that Tortetro exported itself does not give back the same glossary. The importer only understands "word;translation[;comment]". When the export also writes synonym/antonym columns, a chapter column or swapped languages, the import puts the wrong text in the wrong place. For example, a synonym column ends up as the translation and the translation ends up as the comment. An export followed by an import should restore the entries: the chapter, both languages, their synonyms and antonyms with their comments, and the entry comment. Plain word;translation files must still import as they do today.

Today _CSVRead takes the quote character and compatibility from EXPORTOPTIONS. It tries the field separators in CSVFieldSeperators until one splits some line into more than one field. A one-field line becomes a chapter heading. Every other line becomes an entry built from fields[0], fields[1] and an optional fields[2]. That is fine for hand-written lists, but the export can write more columns. With the default options the exported rows look like "Hund", " = Köter (ugs.)", "dog", "", "bellt". Read the naive way, that row makes the synonym the translation and "dog" the comment. A chapter column (CSV_CHAPTERFORMAT == 1) would be read as the word, and EXCHANGELANGUAGES would leave the two languages swapped.

The export layout is fully fixed by the current EXPORTOPTIONS, so I can compute how many fields an exported line has. That count is an optional chapter column, plus two language columns, plus one extension column per language when SHOWSYNONYMS is set, plus a comment column when SHOWCOMMENTS is set. A line with exactly that count is read in export order. Any other count falls back to the old word/translation/comment path, so plain files keep working. I prefer this to adding a separate import mode or sniffing the content, because it needs no new user choice. Export and import already share the same options for separator and compatibility.

Reading an exported line goes like this. The chapter column, when present, goes through Module1.ConvertThemeName. The chapter is added to THEME if a Select on its SQL-escaped name finds nothing. Each language column is followed by its extension field when synonyms are shown. If EXCHANGELANGUAGES is set, I swap the two halves back before calling AddENTRYRow, so language 1 lands where it belongs.

The extension field needs its own parser, which I'll put in a small static helper. As I understand the export, each synonym is written as "= word (comment)" and each antonym as "≠ word (comment)", one per "\r\n" line. Any other extension is written as its stored line. I still need to check this against _MergeExtensionsWithItsComment. The helper turns "= " back into "=" and "≠ " into "!". It splits off a trailing " (…)" as that line's comment, and keeps the line lists aligned, with an empty comment where there is none. It returns the comment string only if at least one comment exists, so entries without extension comments stay null. I also drop the null check on CSV_TEXTSEPERATOR and use the row directly. I should confirm the column can't be null, because otherwise Length would throw.

There is one ambiguity I accept. A plain file whose field count happens to equal the export count is read as an export. Usually that is harmless. For instance, with no synonyms and comments on, a three-field line means the same thing either way. But with a chapter column and neither synonyms nor comments, a "word;translation;comment" line would take its word as the chapter. Empty extension fields must give null or empty extensions without breaking the row. A comment containing an embedded newline or doubled quotes must come through the splitter intact.

A test should export-style a file with the default options: tab separator, '"' quote, chapters as headings. It should import it into a new glossary and check several things. "Hund" gets the synonym "=Köter" with comment "ugs." and the comment "bellt". "Katze" keeps its two-line comment. "Tafel" keeps the quoted "Kreide" and the tab inside its comment. "Heft" gets the antonym "!book". All of these should sit under the chapters "Tiere" and "Schule". A plain semicolon file should still import as before.